The role-creation screen has a few readability problems. In OnCreateRole the selected role id is declared as 0 and then immediately overwritten. In GetRoleItem each role's UIToggle sits in a variable misleadingly named "lable". This code should read clearly for the next person, with no change in behaviour.

Right now OnCreateRole declares roleItem as 0 and then assigns GetRoleItem() to it two lines later, so the zero is never used. The zero check that follows only sees the value returned by GetRoleItem. Inside the loop over roleGroup, each Transform's UIToggle is stored as "lable", which makes it look like a UILabel. That is confusing, because nameLabel really is read through UILabel in OnCreateRole. I'll initialise roleItem directly from GetRoleItem() and rename the toggle variable to toggle. The same kind of naming cleanup goes into other UI classes, for example the Transform local named gameObject in MainPage.

This is a pure rename and simplification, so the logic stays the same. The roleItem == 0 guard still catches the case where no toggle is on. roleId still comes from int.Parse of the transform name. If more than one toggle is active, the last one in the loop still wins. No test of new behaviour is needed. It is worth confirming by hand that selecting each role still sends the right id and that making no selection still hits the zero branch.